The MarineMaintenance view models and some VoyageReporting files have many using directives that nothing references. They clutter the files, slow reading, and hide which namespaces each class really depends on. Please remove the unused imports without changing any behaviour.

In the checklist maintainer view model, the imports of EvraTo.Framework.Common.Model.ShipManagement and EvraTo.Framework.Common.ViewModel.Document look unused, so I drop them. The name MaintenanceAttributeLookup is the one spot that needs care. I expect it can resolve to more than one type across this file's remaining imports. So I pin it with an alias to EvraTo.Contracts.Custom.PlannedMaintenance.MaintenanceAttributeLookup. That keeps the existing references compiling against the intended contract type instead of relying on which namespaces happen to be imported. I still need to confirm which other namespace is the clashing one.

The same cleanup applies to the other maintainer view models (spare, copy-to-vessel jobs, designer, component) and to the VoyageReporting file. There I remove only imports that nothing uses. The check is a clean build with no new ambiguity errors and no behaviour change. Existing tests for these view models should pass unchanged.